In the background generator, the variable that holds how far the scenery extends down the board is named as if it were a Bézier curve degree. That misleads anyone reading the row placement loop. It should be named for what it actually measures, with no change in behaviour.

The generator takes the absolute local y position of the last grid object from PuzzleGrid.pg and adds 40. The comment already says this is so the scenery covers the whole board. The loop then keeps placing rows until the last entry in posY falls below the negative of that value. The value is a vertical length. It has nothing to do with a Bézier degree, so the name bazierDegreeLength hides its meaning. I'm renaming it sceneryLength to match the comment. I'm not extracting the 40 into a field, because that would go beyond a pure rename.

The variable is local to the method, so only its declaration, the += 40 line and the while condition change. Nothing outside the method is affected. Related cleanups of lookLeft and test elsewhere fit the same naming pass. There is no behaviour to test beyond confirming that the project compiles and that background rows still reach past the lowest grid object.